The battle2 scene object no longer builds against the updated shared code. The option window now reports its state through the common window controller, and the turn-change reaction's "nothing" state is now spelled None. The round winner also comes back as a player rather than a win/lose result. At round end, the correct character should return to its default motion, judged from the local player's side, including in network matches.

Btl2GameObject still refers to names that the rest of the codebase is moving away from. The busy check compares optionWindowCtrl.windowState against OptionWindow.OptionWindowState.Non, while other windows (RoomDressInfomation, HomeGameObject) already test WindowController.WindowState values. TurnChangeReaction compares against TurnChangeReactionState.Non, which is being renamed to None. For those two I only need to point the comparisons at the new names. The logic does not change: the busy check still returns true whenever the option window is in any state other than idle, and a None reaction still returns early.

The round-end coroutine needs more thought. It assigns btl2Sys.GetRoundWinner(round) directly to a Btl2RoundResult and then picks cdModelView1 on Win and cdModelView2 otherwise. My reading is that the winner is now expressed per player, so assigning it straight to Win/Lost would be wrong, and in a host/guest match it would probably flip sides. I'll pass the winner through btl2Sys.Player2Onself and treat OnselfCheck.My as Win and anything else as Lost. That keeps the result relative to the local player, which is what the new Btl2RoundResult enum describes. I'm doing this at the call site rather than adding another system method, because Player2Onself already exists for this purpose. A test should cover both host and guest views of the same round winner and check which model resets. I still need to confirm that GetRoundWinner's new return type is accepted by Player2Onself, and what it yields for a draw, since a draw would fall into Lost.